The export button runs DUMPDAT.EXE only by its bare name. So it ignores the DOS MwPharm folder the user picked and depends on the working directory or the search path. The export tool in the chosen folder should be the one that runs.

Right now btExportData_Click calls StartProcess with just "DUMPDAT.EXE". The existing comment says the name is not combined with foldername, so the shell finds the program from the current directory or the path. On most machines that is not the DOS installation the user selected, so the export either fails or runs some other copy. I'll pass Path.Combine(foldername, "DUMPDAT.EXE") instead. Path.Combine with an empty foldername gives back the bare name, so the old lookup still works when no folder is chosen. The comment should say that.

While I'm at it, the NAW330.TXT and GEN330.TXT readers build their paths with a hard-coded backslash, even though a FileInfo (finfo) already points at the file. Opening finfo.FullName keeps the existence check and the read on the same path. The test should read foldername from the Importer and drop an executable DUMPDAT.EXE script there that writes a marker file next to itself. After the click, the test asserts that the marker exists in that folder.